The batch manager panel has no module that the shell can load. Nothing creates it in the root work item or shows it in the dock workspace. The tests build the panel directly, so they never check how it actually appears. I want the shell to be able to load the panel as a module, and I want the tests to open it the same way the shell does.

Right now PanelDriver builds a bare WorkItem, adds BatchManagerForm to SmartParts under "BatchManager", and hands it to a fresh DockManagerWorkspace that it never registers with the work item. That only tests the form. It says nothing about whether the real startup path works. I'm adding a ModuleInit that takes the root work item, creates the form under the "BatchManager" id (the id the presenter's OnCloseView removes, so it has to match), and shows it in the workspace registered as WorkspaceNames.DockWorkspace.

The driver should register a DockManagerWorkspace under that name, call Load on the module, and then fetch the form back by id from SmartParts. If the module used a different id or workspace name, the cast or lookup would fail. The panel test should then check the real floating window, not only the smart part info: its title, location 100,100, size 600x400, that it is visible, and that the dock style is Float.